Task pane views (tab explorer, library, maps) each get re-initialized from the document whenever their pane is shown. That `Initialize` contract lives on `ITaskPane`, which couples unrelated views to one interface. I want the views to stand alone, with their initialization still documented and still working each time the pane opens.

Today `TaskPaneTabExplorerView`, `TaskPaneLibraryView` and `TaskPaneMapsView` all implement `ITaskPane`. Their `Initialize` methods inherit their docs from the interface's single member. The maps view even imports `PowerUser.Views.TaskPane` only to reach that interface. I'm dropping `Initialize` from `ITaskPane`, leaving it empty, and removing the interface from the three views. Each `Initialize` stays public with its own summary, which now says it runs each time the task pane is shown, since `inheritdoc` no longer has a source. I'm not deleting the interface outright because other code may still refer to it. That still needs checking.

The risk is whoever calls `Initialize` on show. That code probably goes through `ITaskPane` and has to be reworked to call the concrete views, or whatever replaces the interface. A test should show that opening each pane still calls `Initialize`, so that the library and maps view models refresh and the tab explorer sets its title text.